When the new-floor child window opens, it doesn't suggest a floor. The user has to pick a number and type a name by hand, even though the building already knows which floor numbers are taken or frozen. The window should open with the lowest free non-negative floor number already chosen and a matching "Floor N" name filled in.

Other child windows in HomeWindow2 set GlobalDisplaySettings.IsAChildWindowOpen to True in an opened handler. ChildWindow_NewFloor has no such handler yet, so nothing fills in its fields. The window's Tag probably carries the BuildingToolBoxItem, and AllowedFloorNumbers on it lists entries with frozen, used and number. I can filter that list to entries that are neither frozen nor used and have number >= 0, sort them by number, and store the result in FloorNumbers. nupFloorNum then gets the first number, and txtFloorName gets "Floor " plus that number. I still need to check that FloorNumbers is declared with a type that takes a sorted sequence.

Edge cases: if every allowed number is used or frozen, FloorNumbers(0) throws. The Tag also has to be set before the window opens, so the code that opens it still needs a look. A test should pin down that the lowest free non-negative number is picked, skipping frozen, used and negative entries.